Copying a vertex that has no normal yet throws, because the copy asks for the normal and a normal-less vertex refuses. Also, a Vertex's Equals throws when handed some other kind of object. Both should just work: the copy succeeds and Equals answers false.

The Vertex copy constructor shares V.Faces and then assigns V.Normal. The Normal getter throws when no normal has been set, and the existing test relies on that for a fresh Vertex(1, 2, 3). So any copy taken before normals are computed blows up. The constructor's comment says it shares the normal object rather than copying it, so reading the backing field _Normal directly is the faithful fix. It keeps sharing and carries "no normal yet" across unchanged. Making the getter lenient would instead break the intended throw.

Equals casts obj to Vertex and hands it to operator ==. A non-Vertex gives a cast exception, and null ends up at an operator that throws on null operands. Adding an `is Vertex` guard in front makes both cases return false. The operator itself keeps throwing on null, and I update the doc comment to say Equals is false for a non-Vertex. A test should copy a normal-less vertex, check it compares equal to the same point, and check that reading Normal on the original still throws.